Subtitle tracks are misclassified as image-based. Today any external subtitle counts as an image subtitle. Embedded bitmap formats such as PGS or DVD/VobSub are missed. Text files like an external SRT get treated as images. Only bitmap-codec tracks should count as image subtitles, and a test should guard this.

Right now `Image_subtitle` in `Shell` is `track.Type == "sub" && track.External`. That is the same body as `External_subtitle`, so the two predicates cannot disagree. Every sidecar file, including a plain SRT, gets flagged as an image. An embedded `hdmv_pgs_subtitle` stream with an Id does not. Whether a subtitle is bitmap depends on its codec, not on where it lives. So I'm keying the check on `track.Codec` and matching the bitmap codecs: "pgs", "hdmv_pgs_subtitle", "dvd_subtitle", "dvb_subtitle" and "vobsub". The `Type == "sub"` guard stays, and `External_subtitle` keeps the location check.

Operator precedence needs care. The `is` pattern with `or` binds before `&&`, so the whole codec alternation is ANDed with the type check. Callers that relied on image meaning external probably need a look. The predicate is private static, so the test reaches it through reflection with NonPublic and Static flags. It should pin both directions: an embedded ko PGS track is an image, and an external ko "srt" track is not.